Several identifiers in the ticket creator carry misspellings: the font-list helper in the main window, the local document variable in the preview code, a text-width parameter, and the font data's combo-box font property. Some locals also carry names that don't match what they hold, and a few spots have redundant casts or throwaway temporaries. None of this changes behaviour, but it makes the code harder to search, read and maintain. The misspellings should be corrected and the names and expressions tidied, while printing, preview and font handling work exactly as before.

The main window fills comboBox2 from a public method spelled GetFontLsit. The preview routine builds a FixedDocument held in a local called documnt, sets its page size and adds pages in two loops, then hands it to docViewer. The print-page helper offsets the canvas with FixedPage.SetLeft and SetTop, casting adjustX and adjustY to double before multiplying by 0.37795. The casts add nothing, because multiplying by a double literal already promotes an integer operand, so dropping them keeps the result the same.

The plan is to rename in place. I'll change GetFontLsit to GetFontList and documnt to document, and use the same approach elsewhere: widh becomes width in CreateText, and the font data's conboFont property and its _conboFont field become comboFont and _comboFont. I prefer plain renames over adding an alias or keeping the old names alongside. Because GetFontList is public and comboFont is a property, every caller has to move in step. That covers the Symbol-flag paths, the ExtB filter and the pictograph list window, and any XAML binding path or DisplayMemberPath naming conboFont probably needs a look too, since a string binding would fail silently rather than at compile time.

The label-cut code calls GetLabelCutData with locals called nSheetHaisen, nCutMode and nNum, and one call site lists them in a different order from the other. Out parameters bind by position, so I'll use the same names in the same order at both sites, nStyle, nBack, nNum, with nBack replacing the cut-mode check and its comment. That second site's uses after the call still need checking against the new positional meaning. I'll also inline a few single-use temporaries: the guide-line colour string, the formatted number string, and the split GlyphTypeface declaration and face initialiser.

A test should confirm that behaviour does not change. The font combo box should still list the same names, symbol fonts should still map to "MS ゴシック", the preview should still produce the same page count and page size, and FixedPage offsets for non-zero adjustX and adjustY should match the previous values when nPrintMethod is not 1.